The Windows setup decides what was installed in two separate places, and the two can disagree. Whether a RustDesk 1.4.9 client was present is noted once, before the upgrade. Whether the 1.5.0 install can be skipped is decided later by probing the binary again. I want one observation of the existing client, taken before any change, to drive both the skip-install decision and the rollback decision. That way an upgrade run either reinstalls 1.5.0 or restores 1.4.9 based on the same facts. A rollback must never depend on a state that differs from the one the install step acted on.

Today WindowsHost keeps a bool, upgradeSource. PrepareUpgrade returns null when the client executable at Client does not exist. Otherwise it sets upgradeSource to whether Installed() reports InstalledBinaryKind.UpgradeSource, then asks the client for its ID with --get-id. EnsureInstalled ignores that and checks again: if the file exists and Installed() reports Current, it returns early. If not, it installs rustdesk.exe at InstallWorkflow.Version and throws if the result is still not Current. RollbackUpgrade only acts when upgradeSource is true. It installs rustdesk-rollback.exe at UpgradeSourceVersion and checks that the result is UpgradeSource.

So the install step and the rollback step read the state of the client at two different moments. Nothing guarantees those readings agree. Between PrepareUpgrade and EnsureInstalled the client has already been run with --get-id, and whatever the workflow does in between can touch the install. The bool also throws information away: it only says "was 1.4.9", not whether the client was already current, missing, or some other build. Holding the whole classification is more faithful than a yes/no derived from it.

I'll replace the bool with a nullable InstalledBinaryKind, found, set in PrepareUpgrade from Installed(). It stays null when no client exists. EnsureInstalled skips only when found is Current. RollbackUpgrade acts only when found is UpgradeSource. Both decisions now come from one snapshot taken before anything is replaced.

The alternative the code suggests is to keep probing in EnsureInstalled and add a second bool for "was current". That keeps two sources of truth and grows a field per kind. Another option is to re-probe inside RollbackUpgrade too. But rollback has to know what existed before the upgrade, not what exists after a failed one, so it must use the earlier reading. The post-install checks in EnsureInstalled and RollbackUpgrade still call Installed() directly. That is right, because they verify the result of the install they just ran.

Edge cases follow from the nullable. With no executable, found stays null, so EnsureInstalled installs and RollbackUpgrade does nothing, matching the doc comment that a fresh install has nothing to restore. A current client skips the install and also never rolls back. Any other kind Installed() reports gets a fresh 1.5.0 install and no rollback. One behaviour change needs confirming: EnsureInstalled now relies on PrepareUpgrade having run first. If it is ever called without it, found is null and it always installs. I still need to check that the workflow always calls PrepareUpgrade before EnsureInstalled and RollbackUpgrade on this host. I also need to check that nothing calls EnsureInstalled twice expecting a re-probe. The other IInstallHost implementations probably deserve the same look so the contract reads the same everywhere.

Tests should pin down four paths through the snapshot. With a 1.4.9 client found, the install runs and a failure rolls back to 1.4.9. With a current client found, the install is skipped and rollback is a no-op. With no client, the install runs, PrepareUpgrade returns null, and rollback is a no-op. With an unrecognised kind, the install runs and no rollback happens. A case where the binary's kind changes after PrepareUpgrade should show that the skip decision follows the earlier observation.